Several names in the Google Calendar service mislead readers. A variable holding the colour palette is called as if it held calendars. A method shares its name with the GoogleCalendarListItem type it builds, which makes method-group uses like the Select over calendar items hard to read. A lowercase `convert` helper breaks the PascalCase method naming and does not say what it converts to. Behaviour is fine. The aim is clearer names so the next person is not misled.

Today the service fetches `service.Colors.Get()` into a local called `availableCalendars`, then reads `.Calendar` off it into `CalendarColors`. The result is a colours response, so the name suggests a list of calendars that isn't there. It should be `colors`. The mapping from `CalendarListEntry` to `GoogleCalendarListItem` is a method also named `GoogleCalendarListItem`. Inside it, `new GoogleCalendarListItem()` and the return type sit next to a method of the same name, and `Select(GoogleCalendarListItem)` reads like a type was passed. I'll call it `ToListItem`. The private `convert` turns a System.Drawing.Color into a System.Windows.Media.Color by copying A, R, G and B. `ToMediaColor` names its target and follows PascalCase.

All three are private or local, so the only call sites to update are within this file: the `Select` in the calendar-list method and the `BackgroundColor` assignment. I'm keeping them as instance methods and not making them static or extension methods. That would widen the change beyond naming. The same cleanup touches the Outlook.com feed serializer local and the wizard's `clientId`, which is really the new timeline's key. Those get matching renames and comment updates elsewhere. Nothing should behave differently. A test converting a known HTML colour such as an `#RRGGBB` string, and checking that channels and alpha survive, would guard the colour helper against accidental edits during the rename.